The story panel and the battle screen never show their text. When a story scene opens, its line label stays blank. In a fight, the enemy's name, the enemy's health, the weapon buttons and the ammo readout are also blank. The label component already fills in player stats such as Area, but it ignores these labels.

The story panel should show the current line of the scene. The battle screen should show:
- the enemy's name and its current and maximum health;
- each equipped weapon's name and colour on its slot button;
- the weapon in hand with its magazine count.

Without this, the story cannot be read and fights cannot be played.

SetGameMenu refreshes labels by checking gameObject.name. The chain ends with the Area label, which takes PlayerData.Area. Nothing handles the story panel's StoryContent label or the battle labels Ename, EHP, Ammo and BWeapon1 to BWeapon3, so they keep their prefab text. The story flow in OtherMenu opens StoryMenu and steps TalkStr.NowStrG through GetStoryLines(). The battle state sits on Battle and Enemy. The data is there; the labels just never read it.

I'll add branches to the same name chain instead of writing a separate script per label. That keeps every label under one refresh, and each new branch pulls from OD's components the way the existing ones pull from PD.

StoryContent needs a guard. NextLine increments NowStrG before it destroys the panel, so for a moment the index can equal the line count. The label may also refresh when no StoryMenu(Clone) exists. So I only index lines when the panel is found and NowStrG is below lines.Length; otherwise I clear the text.

EHP shows the battle's current EHP over the enemy's EHP as the maximum, after the "生命值:" prefix.

The three weapon buttons take their name and colour from Battle.GetWeaponName and Battle.GetWeaponColor for NowEquip1 to NowEquip3. That puts a Text and an Image on the same object. I need to check each BWeapon prefab really carries both, because GetComponent<Image>() comes back null otherwise.

The ammo readout gets a small helper that takes the slot number, Battle.NowWeapon. It gathers:
- the three equip ids;
- Ammo1 to Ammo3;
- MaxAmmo1 to MaxAmmo3.

It indexes them with slot - 1. That assumes NowWeapon is always 1 to 3, and I should check that Battle never leaves it at 0 outside a fight. If the Ammo label refreshes with a 0 slot, the lookup throws. A weapon with MaxAmmo of 0 shows only its name, since a "0/0" magazine means nothing for it. Any other weapon shows its name, " 弹夹:", and the current over maximum rounds.

Tests should check:
- StoryContent shows line NowStrG while the panel is open and is empty once NowStrG reaches the line count or the panel is gone.
- The EHP label formats the current value over the enemy's maximum.
- Ammo drops the magazine part when MaxAmmo is 0 and shows the right counts for each of slots 1 to 3.
- Each BWeapon label shows the name and colour of its own NowEquip slot.